The GUI reports test only holds together by luck. It answers dialogs with its own per-command helper. It points HOME and the XDG variables at the test folder and leaves them set for every later test. If a dialog opens that the test did not plan for, or a planned one never appears, the test does not notice. A dirty project can also raise a prompt when the form closes. I want this test to answer dialogs the same way the GUI rules tests do. It should fail on any unexpected or missing dialog and keep all its files inside its own folder without changing the process environment.

Today the constructor sets HOME, XDG_DATA_HOME and XDG_DOCUMENTS_DIR so that the application's data and document folders land under the test folder. Those variables stay set for the whole process after the test ends, so other tests in the WinForms collection inherit them. This approach also depends on the platform reading its folders from those variables. What the test needs is narrower. The application-data folder must exist, and exports, imports and logs must go somewhere the test owns. So I create FileSystem.Instance.AppLocalAppData directly. I set ExportFolder, ImportFolder and LogFolder through the controller's options right after the project loads. LogFolder moves out of RunRules into the constructor, because it is configuration and not part of a run. I also turn ShowResultSummary off, since a summary window after a run would be one more dialog for the test to answer.

The current Modals helper takes a fixed list of answers per command. Its texts are only read when the test asks for them. If a command opens an extra message box, or skips one, the test can still pass or hang. The GUI rules tests already have a Dialogs helper in SelsaRen.Enforce.Tests.GuiRules. I use that instead of growing a second one. I keep one instance as a field and dispose it with the form. Execute becomes the single place that checks the queue. It invokes ExecuteCommand, pumps the message loop with Application.DoEvents, and then asserts that Unexpected is empty and that Done is true. That way every command must match exactly the dialogs that were queued for it. Dialogs.Get also replaces the local reflection Field helper, both for bar items and for controls like usrRules.

For forms, I need the old "read the text" behaviour, because the assertions look at the edition notice and at the trace-log message. So I add a small local Form wrapper. It records the form's title and the text of every descendant control into dialogs.Messages, applies the caller's settings, and closes the form with the given DialogResult, which defaults to OK. A recursive Descendants walk is needed here because the labels sit inside panels, not directly on the form. The trace-log command now gets two OK answers. The log text I care about is the second-to-last message recorded, not the first.

The ordering in the HTML report case matters. The report dialog gets the filter radio and the passed checkbox set, then the file dialog gets a full path, then a No answer. XML and fix SQL exports give bare file names. They rely on the file dialog starting in the folder chosen last, which is the reports folder. I note that in a comment so the bare names do not look like a mistake. The fix SQL export closes its final form instead of answering it.

In Dispose I clear dc.Project.IsDirty before disposing the form. Otherwise a save prompt could come up during teardown, with nobody queued to answer it. The edition handling in the test stays as it is. The first report attempt is expected to show the Trial notice and is closed with Cancel, and the rest of the test runs after the version is set as before.

The test should pin down the following. The Trial notice text appears. The HTML report mentions tblOrders. The XML holds four resultsetItem nodes. The fix script contains the sp_rename for dbo.tblOrders. The trace-log message does not say "nothing was recorded". Every command opens exactly the dialogs queued for it.